The expense report (支出报表) cannot show its summary figures: nothing gives the total spent and how many classes, payers, accounts and entries were used, either for a chosen year or for a chosen month. The report's year and month views should fill those labels for the current user, and show zeros, not stale text, when the period has no expenses.

The payout data access has queries for other screens, such as the quick-query trend, but none that sums a period. The report control now asks the business layer for year figures through Statis and month figures through Page(model, true), and both need one query underneath. I am writing a single method that takes the model and a byMonth flag, since the aggregates are identical and only the filter differs. A month matches payYearMonth exactly. A year matches the first four characters of payYearMonth, since that column is stored as yyyyMM. PayYear is an int, so I format it to a string before comparing. In month mode I also select payYearMonth and payYear as the leading columns, because the month view reads the entry count from column 6. That must line up.

The main edge case is an empty period. An aggregate without GROUP BY still returns exactly one row, and ifnull turns the null sum into 0, so the labels show zeros. Everything is filtered by userAcc. A test should pin down an empty year showing 0, a year with four entries totalling 100, and a single month giving its own total, distinct counts and entry count.